Several phone tests repeat the same steps to start the app on android in the test process: set it as the current application, start it, redirect console output, run the screen until input ends. The setup should live in one shared place so tests stay short and consistent.

Today each test starts the app by hand. ResumeReloadsAfterTenIdleMinutesAndClosesWhenTheServerIsGone calls Program.Start("android"), creates an App, makes it Application.Current and calls SendStart. It then swaps Console.Out for a StringWriter, gives Console.In an empty reader and calls Screen.Run. FailedUploadIsReported does the same steps in a different order. It redirects output earlier, and it leaves whatever input remains after the camera permission request. I put the steps in one protected static helper in the shared base class. It returns the app and the writer as a tuple, because both tests need both.

The helper follows the first test's order. That changes FailedUploadIsReported slightly. Output is now captured only after the app starts, so text printed during the permission request probably no longer lands in the returned writer. Input is explicitly empty for the first Screen.Run. I need to check that this test asserts nothing about the permission prompt, and that the "j" answer is used up by the request before the app starts. Both tests should keep passing unchanged.